The method that builds the Parochos request holds the invoice body in a local named `extra`. That name is misleading, because the object is the invoice itself: it ends up under `source.invoice` in the request and carries the issuer, counterpart, correlated invoices, summary and delayed process code. The line-detail loop also uses a snake_case counter, `line_number`, which does not match the camelCase style of the rest of the file. Both should be renamed for readability. The JSON sent and all behaviour must stay exactly as they are.

The request builder creates a JObject called `extra` and fills it with "issuer", "counterpart", "invoiceSummary" and "delayedProcessCode". When the point of service is sent, it also gets "correlatedInvoices". At the end the object is wrapped as `["source"] = new JObject { ["invoice"] = extra }`. So it is not extra data at all. It is the invoice payload, and a reader has to trace it to the end of the method to learn that. Renaming it to `invoice` makes the name match the key it is stored under. In the lines-building code, `line_number` is the only snake_case local. It feeds the `["lineNumber"]` property through a post-increment and starts at 1. Renaming it to `lineNumber` brings it in line with the camelCase used elsewhere.

This is a rename only. No JSON keys, values, ordering or conditions change. I considered renaming to something like `invoiceBody`, but plain `invoice` reads naturally next to the `["invoice"]` key. It probably does not collide with another local in that method, but I'll let the compiler confirm it. The other risk is a missed usage. Every place `extra` is read or assigned must move together: its declaration, the correlated-invoices assignment under `sendPoS`, the summary and delayed-code assignments, and the final wrap. The counter has only its declaration and the increment inside `detail`.

No new test is really needed. Any existing test that compares the generated request JSON should still pass unchanged. The behaviour worth pinning is that line numbers still start at 1 and increase by one per line, and that `source.invoice` still carries the same fields, with `correlatedInvoices` present only when the point of service is sent.